Searching the login bonus reward table master list with the "bonus_table_id" option always returns an empty array, even when rows belong to that table. It should return every reward row whose login_bonus_id equals the given id, so callers can load one bonus table's rewards.

When SearchAll gets "bonus_table_id", it calls GetLoginBonusRewardTableMasterDataTableAtTableId. That method walks the dictionary and asks each LoginBonusRewardTableMasterData whether IsMatch("bonus_table_id", tableId). The existing comment says IsMatch has no case for that key, so nothing ever matches and the result is always empty. The table id actually lives in each row's login_bonus_id field. I could add a "bonus_table_id" case to IsMatch, but that would spread an alias into the data class. It is simpler to keep the public search option as it is and have the helper ask IsMatch for "login_bonus_id", which probably already compares against the boxed int. I also need to rewrite the stale comment.

When nothing matches, the result should still be an empty array. A test should load rows whose login_bonus_id values are mixed. It should then check that searching for one id returns only the rows with that id, in order, for example ids 1 and 3.